The logic project does not build. Several members of the static partial classes, including the comment helpers GetUserNameList, GetColumnLookupList, the per-comment validation routine and the delete-by-ID routine in the comments logic, are defined in more than one partial file. The compiler rejects the duplicates. I want the project to compile with exactly one active definition of each member, without throwing away the second copy's source.

Right now the comments logic class declares members that other partial files of the same class also declare with the same signatures: the method that runs ValidateCommentItem over each comment synchronously, GetUserNameList, GetColumnLookupList, and the method that returns false when no comment has the given ID. The copies are probably meant to live in the CommentsLogic.7, .8, .9 and .12 files, so the compiler probably reports duplicate-member errors. The same clash probably exists in RTCLogic, WorkbookLogic, TemplateLogic, ManagerLogic and the global calculations logic, and those files need the same treatment. A few of them also gain using aliases, such as Tracer and MergedReport, probably to settle ambiguous names.

I could delete one copy of each member. I would rather fence it with #if OTHER_VERSION, a symbol that nothing defines. That keeps the text in place for comparison and makes it easy to reverse, and a short comment on each fence names the file whose copy is the one built. The fence has to enclose each member's XML doc summary as well, or a stray doc comment is left attached to nothing and produces warnings. I have to make sure OTHER_VERSION is never defined in any build configuration. The check that matters is a clean build. Callers of these members should then bind to the remaining copies with unchanged signatures, and tests of comment validation, user and column lookups and deletion should still pass against those copies.